In the employee follower search, quick typing fires several searches whose responses can arrive out of order. A slow, older response can overwrite results for the current text, so the list shows matches for something no longer in the box. Only results matching the current search text should appear.

Right now the search handler shows rltLoader, awaits GetUserSearchAsync(searchtext), hides the loader and then renders whatever comes back. Nothing checks that searchtext is still what the user has typed. Each keystroke probably starts its own call, so an earlier request that returns late overwrites the newer one's results. Cancelling in-flight requests would need the view model to accept a token, and I'd rather not change that. So after the await I compare edtSearch.Text with searchtext and return early if they differ. The newer pending call is then left to render.

The loader needs care in that early return. If the box still has other text, a newer search is presumably running, so I leave the loader visible. If the box is now empty, I hide it, since probably no search is pending. Whether clearing the box starts no call still needs checking. A test should pin down that a late response for old text does not change the list, and that the loader is not left showing when the box is cleared.